Tower and ship scripts are cluttered with redundant `.transform` hops when walking child hierarchies and reading a collider's game object. This makes simple lookups harder to read. Clean these chains up across the scripts so that behaviour stays exactly the same.

In CannonBase the turret lookup chains `transform.GetChild(0).transform.GetChild(0)`. GetChild already returns a Transform, so the middle `.transform` adds nothing. The same applies in the target scan, where `allInfo[i].transform.gameObject` goes through the transform only to reach the game object. Each entry in `allInfo` is probably a Collider from an overlap query, and any Component exposes `gameObject` directly. Neither hop changes what is resolved. They are only noise, and the same pattern shows up in TowerManager and ShipAttack, so I'm tidying them together.

I'm dropping the hops rather than caching intermediate variables, because the expressions stay one-liners and read naturally. The semantics must not move. The turret is still the first grandchild, with the same failure if the hierarchy differs. The layer test still compares against 17, and the loop still assigns the last match. A test should confirm that the turret reference and the chosen target are the same as before.